The table loaders that read a whole table with "SELECT * FROM …" into a dictionary (ZADJUSTMENT, ZALBUMLIST, ZFACE, ZGENERICALBUM here, and genre, chapter, item, store_link and others elsewhere) dispose their command but never dispose the data reader they open from it. The reader stays open until garbage collection gets to it, which can hold the connection busy and lock the database file. Every loader should release its reader as soon as it is done with it, including when reading throws partway through.

In each loader, the command is wrapped in a using block, but the DbDataReader returned by ExecuteReader is only assigned to a local. The code resolves ordinals with GetOrdinal, loops over Read, and fills the dictionary, and nothing ever closes the reader. Disposing the command does not reliably close a reader it produced. So the reader, and the open result set behind it, probably stays alive past the method's return. If GetOrdinal or a field read throws, it stays alive for certain. With SQLite-style providers an open reader can block later commands on the same connection or keep a lock during the transaction.

The smallest fix is to dispose the reader deterministically. I could nest a second using block or add try/finally with Close, but a C# 8 using declaration does the job without re-indenting the ordinal lookups and loop bodies. The reader's scope ends at the command's closing brace, so it is disposed before the command, which is the right order. Nothing after the loop uses the reader, so shortening its life changes no behaviour. The explanatory comments about ordinals stay as they are. The same one-word change applies to every sibling loader across the other table classes (Genre, Chapter, Item, StoreLink, KeywordRecord and so on), and I should grep for any remaining bare ExecuteReader assignments. The project's language version must allow using declarations.

A test should load a table and then run another command, or commit, on the same connection and transaction without hitting a busy or locked error. It should also check that the reader reports closed after a load that throws on a bad column.